At 60 frames a second the logo's UI animation runs two ticks per clip frame, and it does not ease back towards 1 after passing its middle key (1.1) the way it should. A clip whose only key is later than frame 0, such as frame 10, should hold still until that key and then land on it. Today that case probably throws. Animations need to play correctly whatever the frame rate.

In UIAnimator's update, when the current frame exactly matches a key, the code snaps to that key and advances _currentKeyFrame. It never checks whether this frame was already handled. With two ticks per clip frame, the same key matches twice. The index moves one step too far, so interpolation pairs the wrong keys and the logo misses the ease-off after the 1.1 key. The interpolation branch also reads keyFrames[_currentKeyFrame - 1] whenever frame is between 0 and length and the snap is skipped. Its own comment assumes a key has been applied already. When the first key is at frame 10, nothing has been applied yet, so the index is -1 and the read fails.

My plan is to snap only when frame differs from _lastFrame, and to interpolate only once _currentKeyFrame > 0. Before the first key is reached, the animator then simply holds still. I prefer that to clamping the index, which would invent a starting pose. I still need to check how _lastFrame is kept and reset alongside the other counters. The test should step 33 ticks at 1/60 and expect scale x between 1.08 and 1.099. It should then play a 30-frame clip with one key at frame 10, wait 0.5 s, and assert that no exception is logged and that scale x ends at 2.